The table view's cell formatting still tests rows and columns against the old "no format chosen" value, which sits inside the row/column definition type. The shared definitions now express that idea as a standalone format enum with its own "not set" member, so this check should use it. Formatting must behave exactly as before: a row's own format wins over its column's, and unformatted cells fall through.

When a cell holds a valid value, the code first checks whether the row exists, the column does not set IgnoreRowFormatInThisCol, and the row either has a CellFormat other than ColRowDefinition.ECellFormat.EColRow or NrDecimals above -1. If so, it formats the value with the row definition. Otherwise it applies the same test to the column and formats with the column. EColRow acts as the "nothing chosen here" marker. The shared definitions now probably expose that marker as ECellFormat.NotSet, matching the related API clean-ups around Clone and IsAppearanceSet. So I swap the sentinel in both conditions and change nothing else. Keeping the row test and the column test alike preserves the precedence order.

I still need to check that NotSet means the same thing EColRow did, and that no other caller in the project compares against the old member. Because of the ?. operator, a null row or column makes the inequality true. That behaviour is unchanged, but it deserves a look. A test should pin four cases: a row with NotSet and -1 decimals falls through to the column; a row with explicit decimals wins; a column with NotSet and -1 decimals skips column formatting; and IgnoreRowFormatInThisCol sends the cell to the column path.